In the closing routine, the entry-booking dispatcher is named dltLancamentos, which breaks the dsp prefix convention the code uses for dispatchers. A second event business object, boEventoContabil, is also created but never used, since the work inside the transaction uses boEventos. This is cleanup alongside similar tidying elsewhere. Nothing about what gets posted or committed should change.

The method builds a DispatcherTransacionalJD, opens the transaction with BeginTrans, and then attaches the entry dispatcher with AddDispatcher so every entry falls under one commit or rollback. That entry dispatcher is called dltLancamentos, a prefix that matches nothing else, while DSPTransacional and the dispatcher types point to "dsp". A BoEventoContabilBackoffice named boEventoContabil is also built before the try block. ProcessarEntradaOperacoes, ProcessarBaixasParcelas and ProcessarApropriacaoResultado all receive boEventos, which is created inside the try, so boEventoContabil is dead.

I'll rename the dispatcher to dspLancamentos at its declaration, in the AddDispatcher call and in the three processing calls, and delete the unused instance. I'm removing boEventoContabil rather than the inner boEventos because the latter is what the calls actually use. I'm keeping the order of BeginTrans before AddDispatcher exactly as it is, because the comment depends on it. Construction of BoEventoContabilBackoffice probably has no side effects I rely on, but I should check that before removing it. No tests are needed beyond a build and the existing closing-flow tests still passing.